In CardManager, the private helper that looks up a card by exact rank and suit has a misleading, misspelled name: GetChangeCard_UpNumbe. Its doc comment says it finds the first card of exactly the given rank and suit, searching the tableau first and then the stock, and returns null if there is none. The name, though, suggests it looks for a higher number. That misleads anyone reading the shuffle code that calls it. Please give it a name that matches what it actually does. Behavior must not change.

The lookup helper takes a CardNum and a POOL_NAME and walks _lineCardList, then by its comment the stock, to find a card matching both. Nothing in it raises the number, yet it is called GetChangeCard_UpNumbe. That name is a truncated "UpNumber" and implies a search for a higher rank. In the shuffle logic it is called with _shuffleSrc._cardNum for a random suit from makeCardKindList, and with minimumNum for a random same-colour suit: spade or clover, diamond or heart. A reader of those sites would probably assume the replacement card is one rank up. The code actually swaps in the same rank.

I'll rename it GetChangeCard_SameCard. That fits the documented contract and reads correctly at every call site. I'm not changing the body. I'm not adding a parameter or an offset to make the old name true, because the callers rely on exact-rank matching. Changing that would alter the deal rather than just clarify it. The method is private, so the only references are the three calls inside this class: the one in the bottomCard loop and the two in the colour switch. All of them must be updated in the same edit or the file won't compile. I should still search the project for the string, in case reflection or SendMessage-style lookups use it, though that seems unlikely for a private method.

Since this is a pure rename, no new test is strictly needed. If shuffle tests exist, they should still pass unchanged. A useful check is that a call with a given rank and suit returns a card with exactly that rank and suit, or null when none remains.